Image processing in the converter leaks GDI+ resources. In two image-transforming routines in this file, the ImageAttributes object used for the draw is never released, so repeated conversions slowly pile up native handles and memory. Each call should release everything it creates and return only the new image.

Both routines build an ImageAttributes, draw img2 into a new image img3 through a Graphics object, then dispose the Graphics and img2 and return img3. The ImageAttributes wraps a native GDI+ object, but it is left for the finalizer. In a batch conversion that touches many slides or images, those handles build up until garbage collection happens to run. I'm fixing the surrounding code in the same pass: other spots that load Image.FromFile or open a ZipFile get explicit disposal too.

The simplest fix that matches the existing style is an explicit Dispose right after the Graphics is disposed. A using block would be tidier and would cover exceptions, but the method already disposes manually, so I'm keeping it consistent and small. img3 must stay alive because the caller owns it. A test can't easily see handle counts, but it can pin down that repeated calls still return a valid, correctly sized image.